On the equip screen in the dungeon, a guided missile the player already owns shows up the same as one they have not bought. Owned missiles should show as owned, with a white label, while unowned ones such as the cannon stay gray. Players need to see which missiles they already have.

A guest whose local data has LocalUserData_IsMissileGuidedBuying set to "1" should see the guided missile marked as owned. Going Play, then BtnDungeon, then BtnEquip should give a MissileGuided label that reads as owned. My guess is that the character stats screen does not consult that purchase flag, or reads it wrongly, when it colors the missile labels. That code still needs a look before I change it. I will drive the fix from the stored purchase state, not from a hardcoded default, so other missiles keep their own state.

A test should boot a guest with only the guided missile bought and open the equip screen. It should then check two labels. The UILabel color of MissileGuided/Label should match Color.white, and MissileCannon/Label should match Color.gray, so an owned missile and an unowned one are both pinned. Comparing just the green channel is enough, because it tells white apart from gray.